The level builder no longer compiles: where it sets up block animations, the references to the animation type enum (BlockDestroy and Continuous) do not resolve, so the whole game fails to build. The project should build again. Block destroy and continuous animations should still be registered under the same type names as before, so levels load and animate as they did.

When the level builder sets up block animations, it makes one AnimationObject per possible block for the destroy animation and another for the continuous one. It takes the type name from Animation.AnimationType.BlockDestroy.ToString() and Animation.AnimationType.Continuous.ToString(). Inside the AldaTec.resistanceBlocks.Engine.LevelBuilder namespace, the name Animation probably resolves to a sibling namespace called Animation, not to the class. The enum is probably nested inside a class that is also named Animation, so the lookup finds no AnimationType and the build stops.

I could add a using alias for the class or restructure the namespace. The smallest fix that does not move names around is to write the path out as Animation.Animation.AnimationType at both places. That way the first Animation is the namespace and the second is the class. ToString on the enum member gives the same text as before, so the strings passed to AnimationObject, and anything that later matches on them, stay as they are. I still need to search the rest of the project for other bare Animation.AnimationType references, since they would fail the same way. The check is that the project builds, and that after a level loads, AnimationObjects holds entries typed "BlockDestroy" and "Continuous" for each block from 1 to RangeOfBlocks.